Editing an existing order task loses its order rows. The add/edit task view always starts with an empty order-row list, so the lines (text, quantity, unit price, amount) saved on the task never come back when it is reopened. The view can also crash when no menu item is selected, because it reads the selected menu item's module type directly. Entering quantities and prices is unreliable too, since the check depends on the device's language. Reopened orders should show their saved rows, the view should open without a selected menu item, and numbers should parse the same on every device.

Right now the view builds its lists by resetting `TaskModel.Current.taskDeals` to a new empty list, then gives the assignee, observer and deals lists plain `BubbleItemAdapter` instances with empty data. In the `ForEdit` branch the assignees and observers are filled from the task, but the deals list gets `ConvertTaskDealsToBubbleContentItems()` built from that just-emptied list. So an order opened for editing always shows no rows, and saving it again probably writes an empty order list back.

The rows are stored on the task as the value of the text field whose type is `TaskMultiFieldType.OrderList`, as JSON. In the edit branch I'll find that field in `TaskModel.Current.TaskTextFields`, match it against `_task.TaskTextFieldValues` by `TaskMultiFieldId`, and if the value isn't blank, deserialize it as a `RootOrder` and map each entry in `Orders` to a `TaskDeal` with text, quantity, unit and amount, casting the numbers to decimal. This goes before the adapter's `SetData` so the existing conversion picks the rows up. I keep the reset at the start, because a new task must not inherit rows from an earlier screen; the edit path replaces the list afterwards, and I'll update the comment to say so. I'm not adding a separate loader or cache. The stored field value is already the source of truth, and reading it where the other edit data is read keeps it all in one place. Any field or value missing gives null through the `?.` chain, and the blank check skips it. A value that isn't valid JSON, or JSON without `Orders`, would still throw, so I need to check what the saving side actually writes.

The deals and observer adapters also need to act differently from the assignee one, for example in how rows are shown or removed. I'll set `taskType = TaskType.Order` on the deals adapter and `isObserverList = true` on the observer adapter. Those members live in `BubbleItemAdapter` and have to exist there, so that file changes too.

`MenuItemModel.Current.SelectedMenuItem` is read in `isAnOrder`, in the assignee button text, in the responsible-picker dialog and in `ShouldShowTaskDeals`. If the view is reached when no menu item is selected, each of these throws. I'll use `?.ModuleType` everywhere. The comparison with `ModuleTypeEnum.Order` then is false, so the view falls back to non-order behaviour. That is the sensible default, and no reader has to guard separately.

In the deal-entry parsing, commas are replaced with dots and the value is converted with en-US culture, but the `decimal.TryParse` check before it uses the current culture. On a Danish device the dot is the group separator, so the check and the conversion can disagree. Input the check accepts might make `Convert.ToDecimal` throw, or a valid en-US number might get zeroed. Passing `NumberStyles.Number` and en-US culture to `TryParse` makes the check match the conversion. I'm leaving the Convert call in the success branch alone. It is now redundant, but harmless.

Tests should cover several things. Editing an order task whose order-list field holds JSON with two rows must show exactly those rows with the right quantity, unit and amount. A task with a missing or blank order-list value must open with an empty list and no exception. A new task opened after editing one must start empty. The view must build with `SelectedMenuItem` null. "2,5" and "2.5" must both parse as 2.5 under a Danish current culture, and non-numeric text must give zero.